The steering-wheel angle event on MyCarWheel uses a delegate type named ChangeGearHandler, the same name MyCarGear uses for its gear event. That is misleading and easy to mix up when subscribing. The wheel's delegate should get a name that matches what it reports, with subscribers still compiling and behaving as before.

MyCarWheel declares a delegate called ChangeGearHandler taking a RotateDirection and a float angle, and its static event On_ChangeWheelAngle is typed with it. TouchUIManager subscribes SetSteerValueByWheel in OnEnable and removes it in UnsubscribeEvent, building the delegate as MyCarWheel.ChangeGearHandler. Next to MyCarGear.ChangeGearHandler, which it uses for OnChangeGear, this reads as if the steering handler were tied to gears. I'll rename the wheel's delegate to ChangeWheelAngleHandler and keep the signature unchanged. Method-group subscription would dodge the type name, but I'd rather keep the explicit form this file already uses and just correct the name.

Because the old name goes away, every place that names MyCarWheel.ChangeGearHandler has to move to the new name. I update both spots in TouchUIManager. Other subscribers probably exist and still need a look. The subscribe and unsubscribe calls must both name the new delegate type, or the file does not compile. A test should check that enabling and disabling the manager leaves the angle event with no leftover handler.